The PM command extension helpers no longer build against the reworked logging API. Their error and info calls still use the old named arguments, `data:` for the frame bytes and `tag:` for the source label, and `Logger.IS` is called with the message alone. All of these no longer fit the logger's current signatures. The whole library then fails to compile, so nothing that depends on it can be built or shipped. The helpers should log exactly what they logged before, with the same messages, the offending frame header where one was attached, the exception, and the same source name.

Every helper in this extension class wraps its frame building or response parsing in a try/catch. On failure it returns an empty byte array and reports through `Logger.ES`. Two of those calls pass a header buffer, `lv_Header` in one and `header` in the other, as `data:`, along with the exception. Others pass only the exception with `ex:`, and most label the source with `tag: nameof(PmCommandsExtensions)`. The response-collecting loop also calls `Logger.IS` to report each index and payload length.

The logger has been reshaped. In the code that changes alongside this, tags stop being a `Logger.TagType` enum and become plain strings, such as "Generic" and "System" passed to `Logger.D` and `Logger.E`. From how the structured `ES`/`IS` calls now have to be written, the second positional parameter is probably the communication frame, named `comm`, and it seems to have no default. The source label also seems to be a parameter named `caller` rather than `tag`. The old named arguments therefore no longer bind. A call like `Logger.IS(message)` with one argument probably fails as well, since the frame slot has to be filled.

I considered restoring defaults or a compatibility overload in the logger so this file could stay as it is. That would hide the split between "plain message" and "message with a frame" that the new API seems to want, and other callers are being moved to the new shape anyway. So I adapt the call sites instead. Where a header buffer exists, it goes in as `comm:`. Where there is none, I pass `null` positionally for the frame. `tag:` becomes `caller:` with the same `nameof(PmCommandsExtensions)` value. The exception keeps going in positionally or as `ex:`, as each call already does. The message strings, including the Chinese response-count text, stay exactly as they are.

A few details need care. In the response-count message, `responses` may be null, and the existing `?.Count` already handles that. In the header-building path, `payload?.Length` is also null-tolerant. Passing `null` for the frame has to be acceptable to the logger and must not be dereferenced there, so that needs a check on the logger side. This file also relies on `PmCommands.MODULE_TAG`, so I need to confirm that the constant is defined on `PmCommands` as a string. Other callers of `ES`/`IS` and of the tag enum elsewhere in the project probably need the same treatment, as the state-machine logging helpers already show.

A test should force each catch branch, for example with a malformed header or a null response list. It should check that the helper still returns an empty array and that the log entry carries the same message, the header bytes where they were supplied, the exception, and the caller name. The per-index info line should still report the index and payload length.